Several internal helpers in the name-parsing code have misspelled names: FlaterToNameTokens, FlaterFullNameToNameTokens, FlaterToNamePhrases and Tranfer in ParseNameHelper, plus similar typos in other internal classes such as DeleteSubsetsIteratiron, DeduplicateChildsFromThisItem and TranferPosNerData…. The misspellings make the code harder to search and read, and they spread with every new call site. All of these should be spelled correctly, with no change in behaviour.

The helpers in ParseNameHelper work as intended. FlaterFullNameToNameTokens collects tokens from the first- and last-name fields only. FlaterToNameTokens joins tokens from the given fields, skipping nulls and fields without phrases. FlaterToNamePhrases skips nulls the same way but keeps whole phrases. Tranfer copies each capture's Begin and End onto its PersonNameData before collecting the ParseName. The only problem is the spelling: "Flater" should be "Flatten" and "Tranfer" should be "Transfer". A doc comment also refers to FlaterToNameTokens by name, so that reference has to change along with the method.

I could add correctly spelled wrappers and keep the old names, but these helpers are internal. Tranfer is public, so it still needs a look for callers outside the assembly, though it probably has none. A plain rename keeps one name per method and avoids dead aliases. Renaming is a compile-time change, so the compiler finds every missed call site for me.

The callers in other files need the same update. These include ShiftPosition, the subset-deduplication code, the alternate-name builder and EnricherDataWithML. While I'm in those files I will fix nearby typos of the same kind: RescuringCalcPositionOfOneNgramData, DeleteSubsetsIteratiron, DeduplicateChildsFromThisItem and its OLD variant, and the two TranferPosNerData… methods. Method bodies stay untouched. There are no new tests to write. The existing tests should pass unchanged, and any test that calls the internal helpers by name needs its calls updated.